In the homework work-complex module, two places that look up an offline copy of a resource by Fid build a LocalHomeWork in a temporary variable that exists only to be returned on the next line. This is small clutter that makes the lookup harder to read. The wanted outcome is the same behaviour, written more directly.

In both spots the code calls MyResourceManager.GetOfflineResourceByFid with the object's Fid, the current user's UserId and the platform's LoginPlantFormCode. When the list has entries, it copies FilePath, FileExt and Id from the first MyResourceEx into a local named itemLocal and returns it at once. The local gets no further use, so I plan to return the object initializer directly in both places. I am keeping the same property mappings and leaving the else branches alone.

This is a pure refactor. Pulling the two copies into one shared helper is also possible, but they sit inside different methods with their own surrounding flow, and a helper would widen the change beyond this tidy-up. The Count > 0 guard stays, so an empty list still takes the else path. A test, if one is added, should check that when an offline resource exists, the returned LocalHomeWork carries the first entry's ResFullPath, FileExt and Fid.